The members of NeedleDataKind are named inconsistently from one place to the next. This file uses an "N" prefix (NNeedleActionFront, NColorIndexFront, NWarpRotation and others). Other code uses "Nd" prefixes, "Key" suffixes, or plural forms for what looks like the same data. As a result, the same needle data kind has several spellings across the codebase, which makes it hard to read and search. The goal is one naming scheme that matches the data interfaces, for example INeedleDataColorIndexFront paired with ColorIndexFront. The set of callers in this file is then moved to it, and behaviour stays exactly the same.

This file reads several per-needle arrays out of a row through Row.GetOrDefault<T>(NeedleDataKind.X), then analyses them. The data read covers system modifications front and rear, needle actions front and rear, needle allocations, warp rotation, colour indices front and rear, and stitch length indices front and rear. Each lookup passes a generic interface type and also a NeedleDataKind member. In this file the member names carry an "N" prefix, so INeedleDataColorIndexFront is fetched with NColorIndexFront.

The trouble is naming, not logic. Other callers reach the same kinds under different spellings. I have seen NdNeedleActionFront, NdFormFlags, ColorIndexFrontKey, StitchLengthFrontKey and SystemModificationFrontKey, and plurals in a mask test such as Colors, NeedleActionsFront and KeKeys. Because every prefix and suffix is different, nobody can tell at a glance whether two names mean the same kind, and a search for one misses the others. The interface names already give a clear base name, so the kinds are being renamed to drop the decoration and match them: NeedleActionFront, ColorIndexFront, StitchLengthIndexFront, SystemModificationFront, WarpRotation, NeedleAllocationFront, and the matching rear forms.

I could keep the old names as aliases, but that leaves two names per value and lets the drift go on. I'm dropping that in favour of renaming the members and updating every caller at the same time. In this file that means only swapping identifiers in the GetOrDefault calls. The surrounding logic stays exactly as it is: the loop over NeedleActionsFront, the TryGetInternalBuffer on the allocations, the non-zero filter on warp rotation occurrences, and the stitch length key collection. ControlDataKind is a separate enum, so I'm leaving its members (CCarriageDirection, CKnittingSystem) alone here. They probably deserve the same cleanup later.

One point needs care. Some of the old names appear in bitwise mask tests, such as dataKindMask & NeedleDataKind.Colors. So the renamed members have to keep their exact numeric values, and the old plural "mask" names have to mean the same bits as the singular kinds they now merge into. I need to check whether Colors really equalled the old NColorIndexFront value. If the enum held two members with different values for what looked like the same kind, a plain rename would quietly change which data gets selected. Mask names such as NotSunkenFronts and NotSunkenRears still have their old form in at least one caller, so I should look at what those members are meant to become before the rename is complete.

Everything else that refers to the old members has to change in the same pass, or the build breaks. That covers the row-copy code, the row-insertion code that sets NeedleActionFront, NeedleActionRear and FormFlags on new rows, and the KE insert mask checks. Any serialisation that stores kinds by name rather than by value would also break, so I need to check for persisted enum names in files or settings.

For tests, the main guarantee is numeric stability. A test should assert the underlying integer value of each renamed NeedleDataKind member against its previous value. A test on this row-analysis path should build a row with known needle actions, colour indices and stitch length indices, then confirm that DesignColorsOfRow, the stitch length keys and the warp rotation handling give the same results as before. The mask checks in KE insert should still pick the same data kinds for a given mask.